Recording sometimes produces corrupted or duplicated audio. When recording is paused while the capture notification thread is also flushing data, both can handle the same buffer segment at once. Each captured segment should be read from the capture buffer and written to the output exactly once, whatever the timing.

RecordCapturedData calls mRecBuffer.GetCurrentPosition to get CapturePos and ReadPos, works out a LockSize, reads CaptureData and writes it out. As the task describes it, the capture notify thread and RecPause can both call it. Nothing stops two calls from running together. Both can see the same read position, so they read the same region and write it twice, or interleave the writes to the output. The shared read offset and the write state are probably the fields involved, but I still need to check which members the method updates.

The simplest fix that covers the whole read–update–write sequence is to serialize the method. Marking it with MethodImpl(MethodImplOptions.Synchronized) needs only a new System.Runtime.CompilerServices using and leaves every caller unchanged. It locks on the instance, which is coarser than a private lock object. For a single recorder that is acceptable, but any other code that locks on this object would now contend with it, so that needs a look. A test should pause during active capture and confirm that the output length matches the captured bytes, with no repeated segments.